When a dialog form sets its own DialogResult (for example an OK button that assigns it), the resulting form close goes through the controller's user-close approval path. That path loses the result the form chose, so callers see the wrong outcome. The form's own result should be kept.

The closing handler treats every close not started by this controller as user-initiated. When _IsClosing is 0 it calls CheckClose(), and afterwards cancels the event unless that path set _IsClosing. CheckClose probably runs GetCanClose() and then a plain Close(), which takes a default result. That suits the window's close button, but a form that closes itself by setting DialogResult arrives here the same way, and the plain Close() probably discards what it set. I still need to confirm that in CheckClose.

I will call GetCanClose() directly so the approval check still runs. If it approves, I cast sender to DialogBase. When that works and its DialogResult is not None, I call Close(view.Result, view.DialogResult). Otherwise I keep the plain Close(). Passing the values through reuses the normal close path, with no second way to close. A sender that is not a DialogBase, or a result of None, falls back to the old behaviour. The e.Cancel line stays as it is. Tests should check three cases: a self-set OK result reaches the caller, a close-button close still gives the default, and a refused approval cancels the close.